The "Watched Ad" analytics event for hints fires whenever the hint coroutine runs, including when no ad was actually shown. The result is that ad-view counts are inflated. The event should be reported only when a hint ad is really about to be displayed, so analytics reflect real ad views.

Right now HintCoroutine sends the "Watched Ad" event with ad type "hint" as its very first statement, before it even checks the ok flag. That means every hint request counts as an ad watch, even when the coroutine takes the !ok path or no ad plays at all. The one place where an ad really starts is the branch guarded by Advertisement.IsReady(). There the code resets "LastAd" and calls Advertisement.Show(options).

I'm moving the event into that branch, just before Show. That ties it to an ad that is actually displayed. I'm not putting it in the ShowResult callback, because the event's meaning there would change to "finished", and other ad-type events probably follow the same pre-show convention, though that's worth checking. If IsReady() returns false, no event should fire. A test should assert exactly one event per Show call and none when the ad isn't ready or ok is false.